Across the UI scripts, many local variables and parameters have cryptic one- or two-letter names such as i, mGo, f, h, l, t, b, d1 and i_. This makes the panel, layout and hero-box code hard to read and review. The names should say what each value is, and behaviour must stay exactly the same. This is a readability cleanup only.

In SimpleInform, ForceClose and the other close path both loop over this.objects with a loop variable called i. Each element is a panel GameObject that gets moved to y 10000 and then deactivated. The name i reads like an integer index, which is misleading. ShowModule takes a SoulModuleObject named mGo, which reads like an abbreviation and does not say clearly what it is. I will rename these to panel and moduleObject. The bodies stay the same: same SetY(10000), same SetActive(false), same WaitFrame(1) before moduleInf.Init, and same SuperTool.Align. ShowModule is private and, as a coroutine, is probably started only inside this class. Renaming its parameter still needs a check for any callers that use the named-argument form, although that is unlikely.

The same treatment goes across sibling scripts: height in SizeChange, locker in BuildingLocker, itemView and grid in WinInAttack, hasEmptySlot in TavernPage3, canLearn and cost in HeroBoxBottom. In DialogueManager, the local currentHeight shadows the field of the same name. It becomes contentHeight so the comparison with this.currentHeight is unambiguous. Each new name must not collide with an existing local or field. No logic changes, so no new test is needed. Existing behaviour tests, plus a compile check, are enough.